The line element of the Dispensing program no longer fits the class it belongs to. The vision, curve and arc elements now use shared names for the current work offset, the per-element run method, the last-segment record and the base class. The line element still refers to the old ones, so the partial class does not build as one. I want the line element brought in line with its siblings while it keeps queuing exactly the same moves, compare outputs and events. A line program taught today should still run the same after this.

DJ_GroupLine.Run builds a start and an end target. For each one it adds GetOffsetX/Y/Z and WorkOffset to the taught point. It adds CamPos_Z only in modes below TableMode.C. In modes X and B it leaves CamPos_Z out, and in any other mode at or above C it leaves Z at 0. It then converts both points through OperationPos. It queues a lead-in move. It raises LineStarted. It queues compare outputs, routing a YK_YEncoder valve to LinePWM_OnY_HardVel. It records a LineSegment in LastSegment and queues the dispensing move with Conti_Line. It raises LineFinished only when Smooth_R is clear and the buffer has drained. None of that logic is wrong. The names are the problem.

The sibling elements already use different names. Their run method is Execute, not SetData or AddToBuffer. CurrOffset replaces OffsetPos, PosOffset and BaseOffset. GetOffsetX replaces GetHomeOffsetX. LastSegment is now an EndObj that holds Positions. Since all these pieces are partials of one Dispensing class, the line element has to follow the same vocabulary. WorkOffset becomes CurrOffset. ActuateSelect becomes CurrActuate. LineSegment becomes EndObj, built from the lead-in and run-out targets as before. The encoder helper becomes SetEncoderCompare. The two notification events now sit on the class under names whose meaning is unclear: tNsB4I4vbX is the one raised after the lead-in, and MwfBtjKwli is the one raised after a finished line. I keep each one at the exact point where its old event fired. The method itself becomes Execute, so whatever dispatches elements probably calls every kind the same way. That caller still needs a look to confirm it has switched too.

The base class needs care. The class is named DispensingEx and lives in the IxroNix.DispensingEx namespace, which is imported, so a bare DispensingEx in the base list is ambiguous. I could drop the using and fully qualify every reference. But the vision file already writes DispensingEx.DispensingEx, so I qualify only the base type and keep the import. With the base type resolved, TableMode and DJ_Type are inherited nested types. That means the DispensingEx. prefixes in the mode checks, the ToNode switch, the node update switch and the A/B/C parsing can simply go. I also remove the usings this file no longer needs, including QuintinVision, Repository.Utility, PCECat, CCDControl, Data.Helper and CustomException, matching the cleanup in the sibling files.

Most edge cases come down to keeping behaviour identical. The Z branches must stay exactly as they are: below C, the X/B branch, and nothing otherwise. A zero-length line must still queue nothing. A Value of 0 must still make both moves with no output. The event on drain must still be skipped for smoothed lines. LastSegment has to keep pairing the extended targets rather than the programmed endpoints. Conti_Line still comes after the compare outputs, so the outputs belong to the dispensing move.

Other parts also have to change. Anything outside this file that subscribed to LineStarted or LineFinished, constructed LineSegment, or called Run or LinePWM_OnY_HardVel on the line element has to move to the new names. The remaining hidden partials probably need the same offset and actuate renames. I'll search the solution rather than assume.

A test should run a line in each table mode and pin down the computed start and end targets, including a mode at or above C other than X and B, where Z is 0. It should check that CurrOffset is added to all three axes and that LastSegment holds the lead-in and run-out positions. It should check that each event fires once per line: the start one after the lead-in, and the finish one only when Smooth_R is clear. Finally, a YK_YEncoder valve should reach SetEncoderCompare with both converted endpoints.